The 2D reservoir drawing engine is missing most of its hit-testing and model-reset support. A new model cannot be cleanly initialised. Clicks cannot be matched to an outline node, an outline edge, a region line or the region under the cursor. The radial zone round the well is not recognised. The world-axis pixel positions cannot be refreshed. The existing well and segment checks also give wrong answers because they pass coordinates and vectors in the wrong order. The drawing screen needs all of this to work, and it should be testable from a fresh form on a known view.

Two existing checks give wrong answers. The segment walk steps a point along a line and computes y and x at each step, then passes y first to bCheckIfInReservoir. The areal test I am writing takes world x first, so the caller has to pass x, y. The well-perforation check builds Start as the perforation direction and Normal as the offset of the test pixel from the perforation start. It then calls vGetLengthOfNormal(Start, Normal). Everywhere else I use this helper, the point offset goes first and the line direction second. So this call should be vGetLengthOfNormal(Normal, Start); otherwise the 7.0 pixel threshold measures the wrong thing.

The point-in-region test uses the even-odd crossing rule over each areal region's node list. Region node lists can hold indices at or above iNumNodes, which stand for control-point pseudo nodes. Those entries are skipped, and the "previous" node is found by scanning back from the end for a real node. If a region has no real nodes at all, it is simply passed over. The division by B.y − A.y only happens once the edge straddles dY, so it cannot be zero. The iMode argument is not used by the test itself; it only records that this is the plan-view check. The region at the mouse deliberately returns false inside the radial composite zone, because that zone is region 1 and not an areal region.

The radial check only applies when iNumRadialRegions is 2. The zone width for the current sublayer is divided by the cosine of the deviation. For a vertical-orientation well with a non-zero deviation, I project the test point onto the entry-to-exit path. Beyond the exit, distance is taken from the exit point. Between entry and exit, it is the normal distance. Otherwise it is the distance from the well position. A zero-length path gives a NaN parameter, which fails both comparisons and falls back to the plain distance from the well position.

The screen hit-tests share one pixel tolerance. A node hit needs both pixel offsets strictly under 6. A line hit first rejects points outside the segment's bounding box grown by 6 pixels, then requires a normal distance under 7.0, the same figure as the well check. A degenerate segment uses the plain distance instead. The outline edge test runs edges 0 through no_external_bnds, dropping the closing edge while the outline is not yet drawn. It relies on GetEdgeSecondNode, whose wrap-around I still need to confirm. The region-line test walks from pt1 through each control point to pt2.

Re-initialising reallocates the data arrays and clears the node table to id −1. It leaves one empty areal region whose id follows the radial region count, and resets the runtime and drawing state. The interface planes are set flat with c = 1, so the plane evaluation (d − a·x − b·y)/c used for thicknesses never divides by zero on a fresh model. A small helper recomputes the pixel position of the world axes through WPtoDPX and WPtoDPY. The NS_CWMSMap and Iocomp graphics usings look unused here; before dropping them I need to check that nothing else in this file still needs them.

Tests should build the form fresh on an 800 × 400 view of x −2000..2000, y −1000..1000. Pixel (200,100) is world (−1000,500). They should pin down inside and outside results for a drawn outline, and the radial exclusion with two radial regions. They should also cover the 6-pixel node tolerance and edge hits with and without the closing edge, plus the swapped-argument cases on the segment and perforation checks.